Some local names in the game manager mislead readers. The flag raised for ships of type "B" is called a "black ship" flag. The Main component is held in a variable named SCR, which is also used elsewhere for a Main.State. The names should say what these things are, with no change in behaviour, so the code is easier to maintain.

In the reset code, the Main component from the camera goes into a local named SCR, and only SetScoreText is called on it. SetHalfState also uses SCR, but there it is a Main.State parameter, so one name stands for two different types. In the turn loop, IsBlackShip is set when a ship's Type is "B", and that ship then gets SetFire. Afterwards the flag switches State to GameSCR.EnemyFire and resets CurrentTime. Ship code also uses a "Bl" type, which is probably the black one, so calling the "B" flag "black" is likely wrong. It should be IsBlueShip.

For the Main local I'm using M, the name the other classes now use when they fetch the same component. That keeps one convention across the project. I'm leaving the SetHalfState parameter alone in this pass.

These are purely local renames with no effect on logic or control flow. The checks that matter are that the project still compiles and that a turn with a live "B" ship still enters EnemyFire as it did before.